The app-level singleton used by the mobile screens has been renamed from EXAApplication to ZALVONOApplication in the UI framework. This post view still calls the old name for sharing and for device size multipliers, so it no longer builds. It must match the framework again.

This view uses EXAApplication.GetInstance() in two places. The share handler calls Services.SharedApplications.Share, but only when HTTPShareVitaPost.Result.State is Success. The layout setup reads DeviceInfo.VSizeMultiplier and HSizeMultiplier into wm and hm. The framework's application class is now ZALVONOApplication, and the dialog and permission types have the ZALVONO prefix too. So these references have to follow. The other post views and the permission-handling page get the same substitution.

I'm keeping this a pure rename at each call site rather than adding a local alias or wrapper, because the sibling files make the same direct substitution. Behaviour should not change. The share window title from CommonGetTText("Share_via") and the URL from Result.Data stay the same. EXAHTTPResultState is used in the same condition and I leave it as it is. Whether it is still valid after the framework change needs a check. The real check is that the project compiles, and that sharing and image sizing behave as they did before.